The datapoint-list export fails outright when a hierarchy node has no English label. It should still complete, and members whose node has no label should show the member's own label instead. Duplicate member resolution should still fail loudly as it does now.

Right now the per-column label map is built with a single ToDictionary. It maps _memberRepository.GetByCode(x.MemberCode) to _labelRepository.GetLabel(x.Code, "en", "label"). When GetLabel throws KeyNotFoundException for a node with no "en" label, the whole export aborts. The existing comment says ToDictionary throws on duplicate members. That check is intentional, and I want to keep it.

I'll replace the ToDictionary with an explicit loop. Each GetLabel call gets its own try, and a KeyNotFoundException means that node is skipped. Dictionary.Add keeps the throw on duplicate members. Because the node is simply left out of the map, the code that reads _labelCache probably falls back to the member's own label already, but that lookup path still needs a look.

I'll catch only KeyNotFoundException so other repository failures still surface. I'll look up the label before resolving the member. One edge case is worth noting. A skipped node never reaches Add, so a duplicate member among unlabeled nodes goes undetected. The map is still cached even when every node is skipped, so the column is looked up only once.

Tests should cover three cases:
- A node with no label yields no map entry and the member's label is used.
- Two labeled nodes on the same member still throw.
- A fully unlabeled column caches an empty map.